The Brivenia Optimizely client code carries several names that mislead readers. The `GetEpiserverAssets` parameter `skawMenu` is really the catalog folder ID that gets sent to the DAM search as `sCatalogFolderId`. Callers pass it by name, so the odd name spreads to every call site. There are also a misspelled service field and vague local names such as `strList`, `output` and `loy`. Please rename these so each name says what the value is. Behaviour must not change. Clear names matter here because the search call takes many similar integer arguments, and a wrong guess about which one is the catalog folder is easy to make.

Today `GetEpiserverAssets<T>` takes `episerverMainSearchFolder` and then an integer named `skawMenu`, both defaulting to -1. Inside the method, `skawMenu` only feeds the `sCatalogFolderId` request parameter: if it is above -1 its string form is sent, otherwise null. So it is the catalog folder filter. The name `skawMenu` is unclear, and it sits beside `sMenu`, a real list of menu IDs. A reader could easily mix the two up or think they are related.

I want the parameter named after the API field it fills, `sCatalogFolderId`. That matches the existing naming of `sMenu`, and it makes the mapping inside the method obvious. I considered a friendlier name such as `catalogFolderId`. I chose to mirror the wire name instead, because the surrounding code already works that way and anyone cross-checking against the search API sees the link at once.

The awkward part is that C# named arguments bind to parameter names. Every call site that writes `skawMenu: -1` stops compiling once the signature changes. In this file that means the main search path, the two lookups by asset ID list, and `GetAssetFromId`. All of them pass -1, so they keep sending null for the catalog folder, and only the label changes. The method may be reached through an interface or called from other files. I still need to check those and update them in step, or the build breaks. Any interface declaring this method should get the same parameter name, so named calls through the interface agree with the implementation.

While I am in the same code I also want to fix the other poor names. The wrapper's field `metadataValueServieService` is misspelled, and renaming it to `metadataValueService` also makes the constructor assignment read naturally. `GetUsedOnUrlsBlock` takes `IEnumerable<IContent>` but calls it `strList`, as if it were strings, and loops with `output`. I will rename these to `contents` and `content`, and update the XML doc `<param>` tag so it stays valid. In the overflow-data mapping, the array branch builds a list of strings into `loy`; `values` says what it holds. These are local or private renames with no effect beyond the file.

There are no edge cases in the logic because no condition changes. The -1 sentinel and the `> -1` check stay as they are, and the call order stays the same.

Testing should pin down that behaviour is unchanged. A test could call `GetEpiserverAssets` with `sCatalogFolderId` set to a non-negative value and check that the request carries `sCatalogFolderId` with that value. It should also check that -1 produces a null entry. Where there are fakes, a test could check that `GetAssetFromId` still requests exactly one asset with the configured main search folder. Compiling the whole solution is the main guard that no named-argument caller was missed.